The background settings panel goes stale: when the model's "use background image" flag or its vertical or horizontal image rotation changes from outside the panel, the checkbox and rotation fields keep showing old values. They should always reflect the current model.

The view model listens to model property changes in a switch. Right now Model.UseBackgroundImage, Model.BackgroundRotationVertical and Model.BackgroundRotationHorizontal fall through into the same group as BackgroundType, BackgroundColor, BackgroundIntensity, BackgroundPlacement and the rest. That shared branch never raises change notifications for the view-model properties the controls bind to: UseImage, ImageRotationVertical and ImageRotationHorizontal. So a change made in code, by undo, or by loading settings updates the model, but the bound controls never hear about it.

The fix follows the pattern already used above for IsBackgroundScaleUnlocked. I give each of the three model properties its own case that raises OnPropertyChanged for its matching wrapper property, then breaks. BackgroundType moves down so it still leads the shared group. Splitting them out means the three no longer reach the shared branch. Before I do that I need to check whether anything in that branch, such as a preview refresh, still matters for these three. If it does, I raise its notifications too rather than drop it. A test should set each model property directly and assert that PropertyChanged fires once with the matching wrapper name. It should also show that BackgroundType and the other grouped properties behave as before.